The host's "axis" command only accepts a name and one value. A key-driven axis eases back toward zero after its key is released, so its raw value and its smoothed value differ. Scripts need a way to set both values, so they can reproduce that easing.

Today the "axis" case finds the last space in the rest of the line. It treats everything before that space as the axis name and parses what follows with the invariant culture. That rules out a third field: with "Horizontal 0.5 1", the name would come out as "Horizontal 0.5" and the value as 1. To carry a raw value, the command has to become NAME VALUE [RAW]. I split on spaces, take the name from the first field and the value from the second, and pass the raw value as a nullable float only when there is a third field. Otherwise I pass null, so two-field scripts keep working.

Splitting on spaces assumes axis names contain no spaces. The old last-space approach allowed them, so the existing scripts probably need a look to confirm no name has one. Engine.SetAxis needs a new optional parameter for the raw value, and GetAxisRaw has to report it when it is given. A test should check that a three-field axis command makes the smoothed and raw readings differ, and that the two-field form still reports one value for both.